The cache helper can read cache files, but it has no way to write them. Callers and the new tests need to store text in the cache folder, or bytes at a full path, and the folder may not exist yet. Writes should replace any earlier content.

Today this class only reads from the cache. Its stream method returns null when an existing cache file cannot be opened, and it returns an empty stream when the file is missing. Anything that wants to persist data has to build paths and create folders by itself. The new test setup probably runs the app against a fresh temporary HOME folder, so the folder under FileCachePath may not exist the first time something writes.

I'll add two WriteFile overloads. One takes a filename and text, and it writes UTF-8 under FileCachePath. The other takes a full path and a byte array, and it creates the folder from Path.GetDirectoryName. Both call Directory.CreateDirectory first. That call does nothing when the folder already exists. WriteAllText and WriteAllBytes overwrite any existing file, so the "replace" behaviour comes for free.

One edge case needs care. If the full path has no directory part, Path.GetDirectoryName can give null or empty, and CreateDirectory would throw, so callers should pass rooted paths.

A test should write twice to the same name under a missing folder. Reading it back should give only the second content.